The radio-button handler that sets the date range for "this month" and "last month" is hard to read. It declares two local DateTime variables at the top of the method. The two month branches assign DateTime.Now to them only to call methods on it once, and an explicit double cast surrounds the day arithmetic. I want these branches cleaned up so the range logic reads directly, with exactly the same start and end dates as today.

Today the handler declares timeStart and timeEnd, and they are used only in the rdoBenyue and rdoShangYue branches. Each of those branches copies DateTime.Now into a local and then calls AddDays((double)(1 - DateTime.Now.Day)) on the copy. That moves back to the first of the month, then AddMonths and AddDays(-1.0) shift it before .Date truncates to midnight. The locals add nothing: each holds DateTime.Now for a single call. The cast is redundant because AddDays already takes a double and the int converts implicitly. I plan to chain the calls straight off DateTime.Now and delete both declarations. That is simpler than keeping the locals and reusing one value across both lines, which would be a behaviour change, however small, rather than pure cleanup.

The results must stay identical. For "this month", the range runs from the first day at midnight to the last day at midnight, whether the month has 28, 30 or 31 days. For "last month", it runs from the first of the previous month to the day before the first of this month, and in January that crosses into the previous year. DateTime.Now is still read separately on each line, just as before, so even the behaviour right at midnight is unchanged. A test should pin the start and end dates for a 31-day month, February, and January.